A tag written without a server prefix, such as plain "CDT158", is not treated as a tag on the default PI server. In the details pane such a symbol yields no statistics, and elsewhere its name is left unqualified. An unqualified tag should mean the same point on the default server as its fully qualified form, so displays behave the same whichever spelling they use.

Today a bare tag name is probably passed on as-is and never matched to a server, so the details pane has no data to compute statistics for. The fix belongs in tag resolution: when a tag has no server part, it takes the default server, here PISRV1. Doing this once where tags are resolved is better than patching each consumer, because the details pane, the web link and the SVG converter all read tag names. It does change their output, though. The SVG converter's PtTagName becomes "\\pisrv1\cdt158", and web link URLs now carry "\\PISRV1\CDT158" where they used to carry plain "CDT158". Those expectations need updating too. Names that are not plain PI tags, like "BA:TEMP.1" or AF paths, must stay untouched, and the web link expectations keep those as they are.

For the details test, I add a symbol "B" with tag "CDT158" to the existing display, which spans *-7h to *. I select it, switch comboOption to Statistics, and assert that AVERAGE is 167.5125 to three decimals. That pins down that the bare name reaches CDT158's archived data on the default server.